Selling stock has several rough edges. If someone types a non-number such as "abc" for the sell price or "ten" for the volume, they should get the same "must be entered" error as for an empty or zero value. On some device cultures the sell date reaches the server garbled. A sale that spans two lots should confirm the whole sale: total shares, price, date and combined earnings. Stock names with special characters should survive the request. A failed HTTP lookup should surface as an error, not pass as success.

Right now the sell validation calls Convert.ToDouble on SellPrice and SellVolume and compares the result against 0.01. Non-numeric text therefore throws instead of producing the "A Stock sell price must be entered" or "A Stock sell volume must be entered" message. Switching to double.TryParse and treating a parse failure the same as a value below 0.01 gives one error path for empty, zero and junk input. The SelectedStock guard only catches null, so I'll use string.IsNullOrEmpty there. The date is built from the culture-formatted SellDate.Date.ToString() cut to 10 characters. Under a culture like sk-SK that produces something the server probably can't read as the intended day. Formatting explicitly as yyyy-MM-dd removes the dependence on culture and avoids any substring arithmetic. The stockName query value should go through Uri.EscapeDataString. In the lookup, a non-success status currently leaves retVal at its defaults, so I'll set errorCode -11 and put the status code in the message.

The tests should pin these down. Add InlineData rows for "abc" and "ten" to the existing error theory, and check that the lot still shows 100 left. Add a sk-SK session that asserts the recorded sale date equals DateTime.Today. Add a two-lot sale of 150 shares at $15 that expects the success alert to say 150 shares and $650 earned (100 at a gain of 5 plus 50 at a gain of 3), with lots left at 0 and 50. I still need to check how that success message is assembled across lots.